When unified playback is enabled, the sponsor schedule factory hardcodes the sponsor duration (20 s), the gap after each sponsor (110 s) and the cycle length (130 s) as bare numbers. The factory should use the values the unified playback settings define, so the timings stay consistent everywhere they are used.

Today the factory checks unified.Enabled three times. When it is true, every sponsor gets an interval of 110 and a duration of 20, and the schedule as a whole gets 130 seconds. When it is false, the factory falls back to item.IntervalSeconds, item.DurationSeconds and configuration.General.DefaultIntervalSeconds. The comment above explains the numbers, but the numbers are literals. If the unified timing changes elsewhere, this factory will drift, and nothing ties 130 to 20 plus 110.

I'll reference static members on UnifiedPlaybackSettings instead: GapAfterSponsorSeconds, SponsorDurationSeconds and CycleSeconds. That class probably needs these members defined, or needs a check that they already exist. Static members fit here because the override is fixed and not per-instance configuration. The null/Enabled checks and the fallback paths stay as they are. A test should build a schedule with unified enabled and assert that every item's duration and interval, and the schedule interval, equal those members. A second test should assert that with unified null or disabled, the per-item and default values still apply.